All four player weapons currently share the same 1.5-second reload delay. That makes reloading feel equally slow whether the weapon is the machine gun, the sniper cannon, the quad gun or the spinner. Each weapon should get its own reload delay, in line with its character. The sniper cannon should take somewhat longer than the rapid-fire weapons, and none of them should stall for a second and a half.

The weapon setup in the Assets class builds four PlayerWeapon cards in a loop. Per-weapon values such as damage, shootDelay, maxBulletNumber and oneShotBulletNumber come from parallel arrays indexed by i. reloadDelay is the exception: it is hard-coded to 1.5f for every weapon, alongside reloadStartDelay at 0.5f and bulletSpeed at 10f. So the card's "Reload" stat can't tell the weapons apart, and every weapon reloads just as slowly.

The loop already reads from arrays, so the natural fix is another float array declared next to damage and delay, read as reload[i]. I'll use 0.1f for weapons 0, 2 and 3 and 0.3f for the sniper cannon at index 1. reloadStartDelay and bulletSpeed stay shared, since nothing asks to vary them. The array must have four entries to match the loop bound and the other arrays, or indexing breaks. reloadDelay is probably the time per bullet or per reload step, and a clip holds up to 40, so I should check how the reload code uses it before assuming a full-clip time. A test should check that each Weapons[i].reloadDelay matches its intended value, with the sniper's the largest. It should also check that a battle reload finishes sooner than before. Tests that expected the old 1.5 s timing may need new waits.